The object tools code is hard to read and risky to change. Several methods in this file, covering shapefile export, cleanup of unused textures and restoring objects from project settings, use throwaway local names like list, list2, array, text, text2, flag and num. The mesh object type is tested against a bare 9, with only a comment to say what it means. Sibling files have the same magic numbers. I want these locals to say what they hold and the mesh type to be referred to by name, with no change in behaviour. Then the next person can follow the export and restore logic without tracing it line by line.

Right now the shapefile export builds two feature lists called list and list2. Visible objects go into one as points, or into the other as footprint polygons made from a five-coordinate array called array. The base path for ShapefileDataWriter sits in text. Only one list is written, chosen by bPointOnly. Reading it, you have to keep in mind which list is which, and the comment "the other one stays empty" points at nothing with a name. I'll call them listPoints and listFootprints, the ring coordinates coordsRing, and the extensionless base path strBasePath. The .prj path comes from that same base path, so its ChangeExtension call picks up the new name. The local path itself can stay.

The texture cleanup loop is worse. It loops over files as text, builds the expected texture path as text2, and uses flag, which starts true and is cleared when any object's texture file name matches. If the flag is still set the file is deleted. So the flag really means "no object references this file". I'll name it bUnused, the loop variable strFile and the built path strTexturePath. Then the File.Delete(strFile) under if (bUnused) reads the way the logic works. The comparison stays a lowercase string equality, and the break on the first match stays too.

In the restore path, num holds the engine's object id from CreateObject or CreateMeshObject. It is checked for being negative to skip failures and then passed to every SetObject* call. iObjectId says that. The choice between the two creation calls hangs on @object.Type != 9. Comments in two places already explain that type 9 is a mesh object whose Texture field holds the mesh file. That is exactly the kind of knowledge that belongs in a name, not repeated in prose. I'm going with a named constant on ObjectSettings.ObjectWrapper, ObjectType3dModel, instead of turning Type into an enum. Type is an int compared and passed straight to AlvoZoNET.CreateObject. An enum would force casts at every native call and touch serialization of the wrapper, and I don't want that in a readability pass. The constant has to hold the same value the code compares against today, so no saved project changes meaning. I'll check where it is declared before relying on it.

The same literal 9 shows up elsewhere and must be changed together so the name is used consistently. That covers the colour-by-category loop, the colour property that forces white, and the insert path that picks CreateMeshObject. While I'm at it, the neighbouring magic numbers get the same treatment from names the native wrapper probably already exposes. These are the StartMeasurement modes for line, point and the offset "compass" mode, and the tooltip and CAD-lighting mode ids. The symbol-picker's num locals become iIndex and iImageIndex. None of these should change any value passed to the engine. I should still confirm each named value equals the literal it replaces: 0, 3 and 9 for the measurement modes, and 86 and 87 for the tooltip-visibility and lighting-mode ids.

Edge cases are about keeping behaviour the same, not new logic. Hidden objects still stay out of both outputs. A point still uses the stored position with no axis swap. Ring corners are still offset by position after rotation. The first corner still closes the ring. Objects the engine fails to create are still skipped. The inner continue after adding a point must still skip the polygon path, and renaming must not cross the two lists.

A test should pin the export: a mix of visible and hidden objects gives the same point shapefile and the same footprint shapefile as before, plus a .prj when the SRID resolves. Another test should show that cleanup deletes only files that no object's texture names, regardless of case. A third should show that restoring a mesh-type object still goes through CreateMeshObject while others go through CreateObject.